The report tests seed lane transactions with a payment means id of 2 for the electronic, tag-based payments they model. That id probably no longer matches the payment means reference data the reports join against, where the electronic payment appears to be id 10. Those seeded rows then land in the wrong payment bucket, or in none, and the report assertions check figures the real data would never produce. The seed rows should use the payment means the tests mean to exercise, so the reports group and total these transactions the same way they would in production.

Two fixtures in this test file insert rows straight into lanetransactions through AppFactory.Sql. The first covers transactions 911000001 to 911000005 on plaza 11. The second covers 924000001 to 924000006 on plaza 24 and also fills LaneDirectionID, ShiftID, TCUserInfoID and the audit columns. In both, each row takes a hard-coded PaymentMeansID. Most are 1, one is 5, and the rest are 2. The rows with 2 are the ones that carry a FastagTransactionNumber (RXF1, RX24F2, RX24F3), plus 911000005, which has none. So 2 is clearly meant as the electronic or tag payment in these scenarios.

The trouble is that the reports read the payment means through the master data, not through the raw number. If the electronic means is now keyed as 10, which seems likely, then a seeded 2 either means something else or joins to nothing. Either way the report buckets and totals for these rows stop reflecting what the test intends. The same thing is happening in a sibling test file, where rows 881000002, 881000007 and 881000403 also move from 2 to 10. That suggests a project-wide realignment of seed data, not something specific to one report.

I could add a lookup in the SQL that selects the id by name, or introduce a shared constant. Both would make the fixtures sturdier. But every other column in these inserts is a literal, and the sibling file keeps using literals too. Inline values are how this suite is written, so I'll simply change each 2 to 10. That keeps the fixtures readable and consistent across files, and it keeps the change small.

I change every row that has 2 in that column, including 911000005. That row has no FastagTransactionNumber but is overloaded with a WIMWeight of 9000, and it was written as the same payment type as the tag row on the same lane, so it should move with it. Rows with 1 and 5 stay as they are, because they model cash and another means that are not in question. I have to take care to edit only the PaymentMeansID position. In the first fixture that is the ninth value. In the second it is the eleventh, because LaneDirectionID and ShiftID come earlier. Several neighbouring columns in these rows also hold 1 or 2, such as AVCSubClassID and TCSubClassID, and a careless edit could land there instead.

Anything in these tests that asserts per-payment-means counts or amounts needs a second look. Row 911000002 at 200, row 911000005 at 150, and rows 924000002 and 924000003 at 80 and 140 should now show up under the electronic means. If any expected string was written against the old misgrouping, it needs updating. The reference payment means table should probably also be checked to confirm that id 10 exists in the test database the factory builds. If it is missing, the fix belongs in the seeding of that table, not here.

The tests should confirm that the payment-mode reports attribute these four transactions to the electronic means, with the right counts and totals. The cash rows must stay in their own group. The existing Report helper calls should then pass without loosened expectations, which pins down that the fixture data and the reference data agree.